Window-action handlers in the Fibuabgl forms compare e.ActionType against bare numbers such as 8193, and sometimes a comment names the message. The magic numbers are hard to read and easy to mistype. Each message check should name the message it means, so handlers are self-explanatory and behave exactly as before.

In this file the cnEuroBetrag and cnBuchkreis WindowActions handlers test e.ActionType == 8193, and only a trailing comment says that this is SAM_Create. Nothing is broken at runtime. The trouble is that the meaning lives only in the comment, and a typo in the literal would silently stop dispatch to the OnSAM_Create handler. The same pattern shows up in the other dialogs, where 8198, 8204, 8248, 16393 and so on stand for SAM_Click, SAM_Validate, SAM_CreateComplete and UMSG_Create.

Sys.SAM_Create already exists in the runtime, and other forms use it for the same message, so I compare against it and drop the comment. The comment is redundant once the name is there. Writing a local constant or keeping the literal with a better comment would still duplicate the number. Behavior should be identical as long as Sys.SAM_Create equals 8193, and that is worth confirming. A test should check that a SAM_Create action still reaches cnEuroBetrag_OnSAM_Create and cnBuchkreis_OnSAM_Create. I should also search the rest of the project for leftover 8193 literals in similar handlers.